Several brush tools each carry their own copy of the same nested loop. These are the texture painter, the affinity painter and the resource place and remove tools. Each walks a square of the given radius around the action position and skips columns the player hasn't purchased. The duplication is easy to let drift. The square-and-purchase rule should live in one place, and every tool should visit exactly the same columns in the same order as today.

Today PaintTextureTool.Perform iterates i and j from -radius to radius inclusive and offsets actionPos.x and actionPos.z. It checks TerrainManager.HasPurchased(x, z), and for each purchased column it builds a GridPos at MinBlockYForGlobalCoord and calls SetTerrainTexture. The affinity, place-resource and remove-resource tools repeat the same double loop and purchase filter word for word. I'll move the walk into a lazily yielding enumerator on TerrainManager, next to HasPurchased. It takes the center and radius and returns Coord values, outer loop in x and inner in z, so visiting order is unchanged. Each tool keeps only its per-column body.

A callback-taking helper would also work. An enumerator keeps `continue` natural in RemoveResourceTool's column-null check and allocates no closures. Radius 0 must still yield just the center when it is purchased. A test should pin that the enumerator yields exactly the purchased cells of the (2r+1)² square, in x-major order, and that unpurchased cells are excluded.